The dialog that asks whether to run in client or server mode can only be shown from inside a host dialog. A caller that has no dialog of its own cannot ask the user. It should be able to show the choice modally, centred on screen, and then read the answer.

Today the control only keeps rbtServerMode the opposite of rbtClientMode, and it expects to be placed into an existing window. InitClientServerModeLoaded looks up its host window after Loaded, so its buttons probably act on whatever window contains it. A caller without a dialog therefore has nowhere to put it. I give the control a ShowDialog of its own. It creates a plain Window titled "Select Version", makes the control its content, sizes it to the content, turns off resizing, centres it on screen, and returns the window's ShowDialog result. The caller then reads IsClient.

I use a bare Window rather than the shared DialogBox. DialogBox adds its own OK/Cancel or Yes/No/Cancel row and its own rules for closing. This control seems to carry its own buttons and to find its host once Loaded, so an extra button row would probably duplicate them.

One edge case needs a check: if the user closes the window with the title-bar button, the result is not a true DialogResult. IsClient then still holds whatever the radio buttons show. Callers should check the returned value before trusting IsClient. I still need to find the callers that have no host and switch them to this method.

A test should confirm three things:
- the returned value matches the window's result;
- IsClient reflects the selected radio button after the window closes;
- the window is not resizable and is sized to the control.